The test browser forgets the query string once a page has loaded. Every postback goes out with an empty query, so a page opened with options such as "paging=1" or "session=1" loses them on the next post. Posts should keep the query of the page that was loaded, so tests of pager and session-backed grids exercise the real page state.

Right now the Browser helper remembers the Page from its last Send but not the query. The form-posting method builds the encoded body and calls Send("POST", Page, "", body), which hard-codes an empty query. A Get with a query string works for the first request, but the postback that follows reaches Site.Process without it. For the grid tests I am writing, the page with the pager or the session-backed table would fall back to its default mode on the second request. Then the Page$2 and session sort tests would check the wrong thing.

The fix is small. I will add a public Query field next to Page, set it in Send after processing as Page is set, and pass it in place of the empty string when posting. Keeping it in Send means both Get and Post refresh it, so a post without a query keeps an empty one. A test should load with "paging=1", post Page$2 and see only the third row. It should also load with "session=1", confirm the view state has no diffgram, and check that sorting still works after the post.